Boxes sent from OpenRoads come out with misplaced corners. Even a plain axis-aligned box's vertices are moved away from where the box actually is, although the reported volume is fine. Exported boxes should keep their true corner positions so downstream geometry matches the model.

Today the box path builds all eight corners from the scaled VectorX and VectorY. It then rotates every corner about an axis through point0. The axis is the sum of X, Y and their cross product. The angle adds alphaAngle, betaAngle and gammaAngle, taken from the box vectors. The corners are already placed from the box's own vectors, so any extra rotation moves them. For the test box with UnitX and UnitY, alpha and beta are probably zero. Gamma is π minus the XY angle of a vertical vector, which is probably not zero. So even the simplest box probably gets turned about that axis. I will drop the rotation matrix and its angles and emit the corners as computed. The cone path in the same file has a related problem: the extrusion vector comes from the curve start points. I will make it use the center difference, which is along the axis.

The existing test only checks that the geometry is assignable to NDAPI_Solid and that the Volume attribute is "6", which hides all of this. I will rename the test and cast the geometry to an NDAPI_BoundedSolid with a single NDAPI_TinSurface boundary. Corner 6 is the top +X+Y corner, and it should land at (1, 2, 3) after scaling, rounded to nine decimals. The Volume attribute should stay "6".